Reading a property through EigenschaftLadenAusloesen can run while another thread is adding to the property cache. The cache lookup is unsynchronised, so concurrent use can fail or return inconsistent results. Cache reads should be as thread-safe as cache writes, so that parallel callers behave reliably.

At present EigenschaftLadenAusloesen checks mPropertyCache with ContainsKey and then indexes into it without taking any lock. The field comment on mLockEigenschaftAusloesen says plainly that only additions are locked and reads are not. A dictionary-style collection is not safe to read while another thread is writing to it, so a concurrent add can corrupt the lookup or throw. The check-then-index pair is also not atomic. I want the read path to take the same mLockEigenschaftAusloesen lock that guards additions, and the comment needs updating to say the lock covers both.

I keep the lock tight, only around the cache check and return. I do not wrap the reflection lookup over GetProperties that follows, because that part is slow and holding the lock through it would serialise every miss. A cache miss still falls through to that path, so two threads may both compute the same value. The add side is presumably already locked and should tolerate that, but it needs a check. A stress test should read and populate the cache from many threads at once and confirm there are no exceptions and the values come back correct.